Assigning a product group from the price-update form uses a bare, hand-built dialog: just a combo box and two buttons with fixed pixel positions and no label. It looks out of place next to the app's other selection prompts, and the same ad-hoc code is repeated in the product detail dialog. The group picker should use the application's standard selection prompt, so it looks and behaves like the rest of the UI.

In FrmActualizacionPreciosProd, the group assignment builds a Form inline with a drop-down ComboBox bound to grupos and displaying "nombre", plus "Aceptar" and "Cancelar" buttons wired as AcceptButton and CancelButton. If the dialog returns anything but OK, or nothing is selected, it exits. Otherwise it casts SelectedItem to producto_grupo. DlgProductosDetalle carries an identical copy. The problem is duplicated, hand-positioned UI rather than a logic bug. I won't pull this into a new shared helper. The project already has FrmIngresar, a generic prompt that takes a title, a label, a data source, and value and display members, so I'll reuse it in both places.

I'm inferring that FrmIngresar puts the selected object in Tag; I should confirm that before relying on it. The cancel and no-selection paths still need to exit early, so I check the DialogResult and test Tag for Nothing. Since grupo = frm.Tag assigns an Object, I need to confirm that it really holds a producto_grupo and not just its "id". A test should pin three things. A chosen group flows into the transaction. Cancelling aborts without calling Cls.IniciarTrn. Closing with nothing selected also aborts.